When PDF output is selected, documents whose extension is uppercase (for example ".PDF") are pushed through the converter even though they are already PDFs. Separately, when a conversion fails, the selected-files list ends up holding an empty entry where the path should be, and the leftover temp file stays on disk. Files already in PDF form should be kept as they are, whatever the case of the extension. Failed files should be dropped from the list and their temp files cleaned up, so the later steps, such as merging, only see real documents.

Right now ConvertDocument decides whether a source needs converting by checking Path.GetExtension(sourceFile).Equals(".pdf"), which is case-sensitive. So "report.PDF" counts as non-PDF and gets run through the converter. The extension check should ignore case. Lowercasing the extension before comparing is the smallest change. I also update the comment, which currently describes the case-sensitive behaviour. On failure ConvertDocument returns an empty string, and the loop writes that value straight into lstSelectedFiles[i]. Anything downstream, such as the cbk_MergeDocuments branch, then gets a blank path.

In the loop I keep the result in a local variable. If it is null or empty, I delete the unconverted temp file if it still exists, then remove the entry. Deletion only happens on success inside ConvertDocument, so on failure the file may still be there, and File.Exists guards the delete. Because I remove from the list while iterating by index, I use RemoveAt(i--) and continue, so the next item is not skipped. The loop bound reads lstSelectedFiles.Count on every pass, so it shrinks correctly. The alternative of building a new list would also work, but editing in place keeps the rest of the method unchanged. The summary comment on ConvertDocument changes to say the caller drops the entry.

Tests should pin down three things. An uppercase ".PDF" input keeps its path. A failing conversion removes exactly that entry and deletes its temp file. Consecutive failures are all dropped. I should also check what happens downstream when every file fails and the list is left empty; that probably still needs a look.